The setup path fails when the app runs under Mono, which tests and shims use. Fetching the user's SID throws or gives null there. Path checks assume a backslash separator. Checking for a running app always reports "not running", because named mutexes are not shared between processes. Setup should work correctly under Mono as well as on Windows.

The setup system has three places that assume the .NET Windows runtime. The path containment check appends a literal "\\" to the normalised root. Under Mono on a non-Windows host, Full() probably yields forward-slash paths, so no child path would ever match the root. Using Path.DirectorySeparatorChar keeps the guard working: a sibling like "C:\XY" still does not count as under "C:\X", and the root itself is still refused. The mutex name is built from WindowsIdentity.GetCurrent().User!.Value. Mono can throw NotImplementedException there or return a null User. I move this into a shared helper on AppIdentity that falls back to the user name. The cloud files platform uses the same helper so sync root ids stay consistent.

The running-app probe returns false on WaitHandleCannotBeOpenedException. Under Mono that is always the answer, even when the app is up. In that case I ask the app over its pipe with SingleInstance.AskPendingChanges, and a non-null reply means it is running. The uninstall system will do the same thing. Tests should cover a running instance under Mono being detected, and a sibling folder being rejected by the containment check.